Requesting the authorization code blocks the calling thread while it waits for the service, and it reads the response body the same way. That can freeze the mobile UI or deadlock. The request and the response read should finish without blocking the UI thread.

The code posts the dataset to GetAuthorizeCode with client.PostAsync. It then reads post.Result, and for a successful status it reads ReadAsStringAsync().Result before deserializing into Result. Both .Result calls block synchronously. On the UI thread this stalls rendering for the length of the network call. Under a synchronization context it can also deadlock when the continuation tries to get back onto that thread. The surrounding method can probably be async, since the related MainPage_Appearing handler is already async void. The smallest fix is to await both the post and the content read in place. I want to keep the status check and the deserialization exactly as they are.

Making the method async means callers have to await it. I need to check every call site and its return type. Exceptions will now arrive as awaited exceptions, not wrapped in an AggregateException, so any catch blocks may need a look. A test should confirm the UI stays responsive during a slow response and that success and failure results are handled the same as before.